The multiplayer scroll holder lays out its icons wrongly. Its visible width comes out many orders of magnitude too large, so it almost always decides the row fits and skips scrolling. The branches that place icons for a given count match the wrong counts, repeat the same count, or can never be reached. Inside a branch, several icons are placed into the same slot or into slots past the end of the list, which leaves icons unplaced or throws. With one to five icons, each icon should get its own position, and scrolling should switch on only when the row is really wider than the screen.

Each arrange routine in MPScrollHolder works the same way. It finds the scroll child and computes nGuiScreenWidth from the anchor. It stores ScrollHolderContainer.Count in PDCCOKDJDFF, and when the bar fits, it picks a branch by that count to place the icons. The comment on the width says it comes from the absolute x of the anchor, so an anchor on either side of centre gives the same width. Today, though, the value is that absolute x multiplied by two large unrelated factors, 772 and 178 in one routine, with other pairs in the others. A width that large makes any bar look like it fits.

The anchor's x is its distance from centre, so the full visible width is twice that. I'll use 2 * |x| * 1.025f, a small margin above the mirrored width. The ScrollHolder routines and the other MPScrollHolder arrange in the same change use this same expression, so every holder will agree on when to scroll. Because the absolute value stays in place, a negative anchor still gives a positive width. I am not choosing a per-routine factor, because there is nothing in the code to base one on.

The count dispatch is the second problem. In the first routine, the branches test 7, then 2, then 2 again, then 3. The second routine tests 1, 0, 1 and 2. The third tests 0, 8, 4, 6 and 4. Some of these can never be reached, and some hand a small count to a branch written for more icons. Going by how many entries each branch positions and which helpers it calls for dividers, the branches are clearly meant for one through five icons in order. I'll rewrite the tests to 2, 3, 4 and 5 after the single-icon case. In the third routine that case becomes 1 instead of 0. In the first two routines the single-icon test isn't part of this fix, so I should still look at that condition to be sure it matches.

Within each branch, the indices are wrong too. For example, in the four-icon branch of the first routine, slot 0 is written twice and slots 5 and 8 are written. Other branches write slots 6 and 7, or put slot 1 several times in a row. With a short list, an index like 5 or 8 throws. Even when it doesn't throw, icons left unwritten keep stale positions. A branch for n icons should write slots 0 through n-1, each exactly once and in the order its x offsets run. Some lines already do this, such as slot 3 in the second routine's four-icon branch, and those stay as they are. I'll keep the position values as they are and fix only which slot each value goes to.

A few edge cases remain. A count above five with a bar that still fits probably reaches no branch, so those icons would not be placed; that path needs a look. A count of zero should reach no branch, and since no branch indexes an empty list, it won't throw. The comment above the icon count already warns that each branch assumes the list holds enough entries. After this fix that assumption holds for every branch. The ScrollHolder files and the other MPScrollHolder partial need the same kind of correction, and the related changes there follow the same pattern.

A test should set the anchor x to a positive and a negative value and check that nGuiScreenWidth is 2.05 times the absolute value both times. For each count from one to five with a bar narrow enough to fit, it should check that nothing throws, that needOfScroll is false, and that every icon from 0 to n-1 gets a position while no two share the same slot. A bar wider than the new width should turn scrolling on.